Several view models and helpers pass message options to the tool-message layer, such as SkipModeCheck and SkipAliveCheck in the firmware page. The ToolMessageOption enum does not define these names, so the callers do not compile. Each option they use needs to exist as its own combinable flag value, so the app builds and the options can be ORed together. Actual handling can come later.

ToolMessageOption is a bit-flag enum, and the last member shown is IgnoreControllerPaired = 16. Callers already combine values such as SkipModeCheck | CanDoRetry | SkipAliveCheck. GetToolDynamicInfo and the new helper's default options also pass combinations. Every name a caller uses has to be a member, or the build fails. I'll add the missing names as single bits from 1 << 5 upward, so none overlaps 16 or anything below it. That makes the members I add fill bits 5 through 31, and IgnoreBusy at 1 << 31 lands on the sign bit if the enum is int-backed. That should still work with bitwise combination and HasFlag, but no bits are left for anything after it. Widening the underlying type could solve that, but I'd rather not change it now without checking for casts or serialized values elsewhere.

As far as I can tell, BasePageViewModel.SetToolMessage doesn't act on any of these new flags. I'll say so in a comment so nobody assumes, for example, that SkipAliveCheck changes behaviour. A test should check that every member is a distinct power of two and that no two members share a bit.